The example scenes wire up the PvP arena screen but not the arena opponents on the battle preparation screen. When the StartCombat scene opens, its three arena opponent slots (avatar plus name label) have nothing behind them, so that part of the preparation UI cannot be exercised. The example should fill them so the arena flow works end to end.

Right now `s_leagueScenes` registers one hook, `After("PvPArena", ...)`, which builds the arena screen through `ArenaScene`. Nothing runs when "StartCombat" loads. So the `BattlePreparationMainUI` fields `m_arenaOpponents` and `m_arenaNames` probably stay empty or null. The preparation screen offers three opponents, one per matchmaking strategy chosen by difficulty, and I expect it to index those lists.

I'll chain a second `After("StartCombat", ...)` onto the same bool with `&&`. That keeps the existing one-field registration style instead of adding a new static field. It relies on `After` returning true, which I should confirm, because `&&` short-circuits on false. The new helper makes three `AvatarDisplay` children under the preparation's transform. It runs `Placeholders` on each so the avatar's images aren't missing, and adds a `Host.Label` for each name. It then assigns both lists through `Host.Set`, since the fields are private. I still need to check that the fields' types match `List<AvatarDisplay>` and `List<TextMeshProUGUI>`. A test should open StartCombat and assert that both fields hold three non-null entries in index order.